The MessageType and MessageStatus enums carry a second set of "friendly" names on top of the protocol tokens. Examples are Authorization_Request and Manager, which both mean T, and Processing and InProgress, which both mean VALIDATED. Several of these names say something other than what the token means, so code that reads them is easy to misread. I want the message processors to use the canonical token and state names directly, and I want the aliases gone, so each value has one name. Behaviour must stay the same.

Right now B_MessageProcessor works through the aliases. SetTerminalIPAddress and ProcessTMessage check MessageType.Authorization_Request and MessageType.Bill_Payment_Request. CreatePayment sets MessageStatus.Processing, and the completion branch sets MessageStatus.Processed. A T message also gets PaymentStatus.Pending_Authorization. In the enum these aliases are assigned straight from the token members, so Authorization_Request is T, Bill_Payment_Request is B, Processing is VALIDATED and Processed is COMPLETED. Switching to the token names therefore changes no values. Pending_Authorization is probably an alias of WAITING in the same way. I want to confirm that in the PaymentStatus enum before I treat the swap as a pure rename.

I am removing the alias members outright instead of marking them obsolete. Keeping them would mean two names for one value, and then the next reader sees Operator and Manager in a Select Case and has no idea they are B and T. Once they are removed, every remaining use fails to compile. That is the point: POSChannel's dispatch and its Referral/Complete check have to move to B/T, P/S, O/L2/REQINFO/UPDAPP, SHUTDOWN, WAITER, INTERMEDIATE_RESPONSE and COMPLETED. PaymentManager and TerminalManager also have status names that need a look. Any enum value persisted or logged by name with ToString could now print differently, because an alias with a duplicate value can format as either name. Log text may shift, but comparisons will not.

In ProcessTMessage I keep the non-short-circuit Or and And exactly as they are, and change only the names. A test should pin down three things. A T message with an empty TerminalIP gets mPOS.PEDIPAddress and payment status WAITING. CreatePayment leaves the message VALIDATED. A B message with a terminal IP is still queued to the terminal and opens a TerminalSocketClient.